In SoundManager, the PlayControlledAudio coroutine takes its audio clip as a parameter named just "a", and its doc comment reads awkwardly ("plays clip a"). Rename the parameter to something descriptive so callers and readers can tell what it is, with no change in behaviour.

PlayControlledAudio stores currentAudioControlled in originalValue. It assigns the passed clip to _audioControlled at that index and plays it. It then calls AddCurrentControlled, waits time seconds with WaitForSeconds, and stops the source at the saved index. The only trouble is readability. A one-letter parameter "a" says nothing about what is passed, and the summary has to say "clip a" to refer to it. I'll rename it to "clip" and reword the summary to "plays clip on the next controlled source". The assignment to the source's clip then uses the new name.

This is a rename only. The index handling, the Play and stop calls and the wait stay the same. C# named arguments bind to parameter names, so I need to check whether any caller writes "a:". Such a call would stop compiling and has to change to "clip:". Positional StartCoroutine calls are unaffected. There's no behaviour to pin in a test beyond the project still compiling.